The report test class's cleanup closes every open form in the process and then waits for the open-form count to reach zero. That reaches beyond what the report tests own, and it can close windows that other tests or the host still need. Cleanup should close only the report screens these tests open, plus any parent form a test creates, and wait for just those to go away. That keeps the report singletons reset without disturbing anything else.

Right now Dispose walks every form in Application.OpenForms, closes each one, and then pumps until Application.OpenForms.Count is 0 or 5000 ms pass. Closing everything resets the report screens' singletons, which the tests need. But it also closes unrelated windows, and it makes the wait depend on a global count. If anything outside this class keeps a form open, the pump runs to the 5000 ms limit. I want cleanup to target what these tests create: frmListadosConfig, frmStimmSoft, frmListadosColumnas, frmSyviNo, AldaDex.Net.frmSyviNoView and AldaDex.NET.Formularios.frmListadosSeleccion, matched by exact type.

ListadosSeleccion_OpensInsideItsParentWithTheEmployeeReportChoices also creates an MDI parent, and that parent is not one of those types. So I'm promoting the local `parent` to a field that Dispose can match by reference. I'm snapshotting the matching forms into a list before closing them, so the loop isn't iterating OpenForms while forms close. The pump then waits until none of those snapshotted forms is still open. For other tests, `parent` stays null, and that's harmless in the comparison. I'm assuming the listed types really are the only screens these tests open. If a test opens something else, such as a child dialog, it would leak, so the other tests still need a look. The ListadosSeleccion test should still pass, and a later test that calls GetInstance should get a fresh instance.